Height missions complete too easily. The first WORLD_1 height target is met by the brick a tutorial lays on the house, so the mission finishes before the player builds anything. Heights should count from the ground so that neither the house nor that tutorial brick satisfies a first mission.

At present WORLD_1's first height mission finishes at a Score of at least 100. Score is in metres counted from the ground, and the house alone reaches 64. The brick the tutorial lays on the house reaches 100, so that one placement completes REACH_HEIGHT_LEVEL01 unearned. The no-rotate master mission asks for only 50, which the house already beats. I'm raising the Score thresholds in InitMissionsCommand by 50 each: 100 to 150, 150 to 200, 50 to 100, and 200 to 250 in WORLD_2. This keeps the gaps between missions, moves every target past the house, and moves every first-mission target past the tutorial brick. I'll also record the house and tutorial heights in the summary comment. Subtracting the house height where Score is computed would be the other fix, but it would shift every other place that reads Score.

The MissionsTests case has to move with the new first threshold. 149 must stay empty, 150 must complete the height mission exactly once, and a later 250 must not fire COMPLETED again. In GameTests I'll add an assertion right after the tutorial brick settles: WORLD_1 has no missions to finish. That pins down the bug itself. Other WORLD_2 Score targets probably need a look as well.